When these service clients are shared across threads, a call that fails on one thread can close the channel while another thread is about to use it. That thread then calls into a dead channel and fails too. Every call should reach a channel that is open.

Today each operation, for example GetGeneralInfo in the v4 query client, reads the _remoteService field directly, and most cast it to an older contract interface. The field is read without taking _lock. When another thread's failed call has closed the channel, this thread picks up a faulted or closed reference. It does not get a freshly built one. InitServiceClient rebuilds the channel, but the operations never ask it to at the moment they read the field. There is already a _lock object in each class, so reading under it is the natural fix.

I'll add a private RemoteService getter. It takes _lock, calls InitServiceClient, and returns _remoteService. The operations then go through the getter instead of the field. This probably relies on InitServiceClient returning early when the channel is still usable and taking the same lock re-entrantly, and I still need to check both. The same pattern repeats across the v4 to v9 clients, so each one gets the same getter typed to its own contract. A test should close the channel on one thread and check that a concurrent call on another thread still succeeds on a rebuilt channel.